Under Mono, the app can crash with an "Object is busy" exception thrown from a Graphics finalizer. The cause is the screen-scaling detection, which takes a device context from a desktop Graphics and never gives it back. DPI detection should keep working and leave nothing behind that can crash later.

The scaling routine creates a Graphics with Graphics.FromHwnd(IntPtr.Zero) and calls GetHdc on it in a single expression. It reads VERTRES and DESKTOPVERTRES through GetDeviceCaps and then drops the Graphics without ever calling ReleaseHdc. Mono treats a Graphics with an outstanding HDC as busy. When the finalizer later runs on that object, it throws "Object is busy", and since this happens on the finalizer thread it can take the process down at an unrelated moment.

The fix is to keep the Graphics in a local so the same object can release the handle. I release it right after the two GetDeviceCaps reads, because the ratio math after that only uses the two height values.

A using block would also dispose the Graphics, and a try/finally would guarantee the release even if GetDeviceCaps throws. I keep the change minimal and only pair GetHdc with ReleaseHdc, which is exactly what stops the finalizer error. The Graphics itself is still left undisposed, so adding a using block is worth a look.

The float-equality ratio checks and the fallback to 96 stay unchanged. Other places that call GetHdc without a matching release probably need the same treatment. A test should run the routine under Mono, force garbage collection and finalizers to run, and check that no "Object is busy" exception surfaces while the returned dpi stays the same.